In the mail helper, the handler attached to the SMTP client's MessageSent event has the same name as the event-args type MessageSentEventArgs. This makes the code confusing to read. Give the handler a clear, conventional name. Behaviour must stay exactly the same.

The Smtp class subscribes a method to Client.MessageSent in two places: once in its constructor, and again right before Client.Send in the send routine. That method is named MessageSentEventArgs, the same as its own parameter type. Its body is empty. The name collision makes a reader unsure whether the line is subscribing a method or doing something with the type. This rename is part of a wider naming cleanup that also fixes misleading names elsewhere, such as xmlRetorno holding JSON and the Deviart misspelling.

I will use the Visual Studio convention Client_MessageSent. Both subscriptions and the declaration must change together, or the build breaks. The handler is private to this class, so nothing outside it should reference it, though a quick search is worth doing. I am not changing the double subscription, so the handler still gets attached twice, but it does nothing. No new test is needed beyond a successful compile.